When the server sends a removal list for card definitions or field definitions whose first entry is null, the ids that follow are not removed locally. Stale definitions are left behind on the device. Every non-null id in the list should be removed, whatever comes before it.

The sync of removals in SyncCardDefinitionsImplementation.SyncLocalDBCardDefinitionTable and SyncFieldDefinitionsImplementation.SyncLocalDBFieldDefinitionTable takes a long?[] from the server. A list that starts with a null probably stops the loop early or is treated as empty, so an id such as 90 or 4 that comes after the null is never deleted. The fix belongs in those sync methods: skip null entries one by one and keep processing the rest. Rejecting or ignoring the whole list because one entry is null is the wrong approach. Both sync methods should still return true for such a list.

In the existing test I'll add a case for each table. For card definitions, send a list of null followed by 90, check the call returns true, and check that CardDefinition.GetCardDefinitionById(90) is then null. For field definitions, send null followed by 4 and check that 4 is no longer in FieldDefinition.GetAllFieldDefinitionRecordsIDs().